The rule-base scripts no longer build against the current rule interface library. Its types, such as HSRDesignLoadsType, HSRCommonType, AssessmentType, RLOAD_SCENARIO and the buckling, stiffener and result types, are now published under the RuleInterfaces.MELVENIX_RV5 namespace. The scripts still refer to them under the older, longer prefix, and many files also import namespaces the scripts never use. Every script that touches these types should compile cleanly against the current library. Nothing the rules calculate should change, because a build failure in any one script blocks the whole rule set.

The rule methods in this file take their inputs as types from the rule interfaces. xG_DistributedLoad_OK, yG_DistributedLoad_OK and zG_DistributedLoad_OK take HSRDesignLoadsType. The buckling dispatchers C_x_ppp_OK, C_y_ppp_OK, C_tau_ppp_OK and the curved-plate ones take the buckling case, assessment method, acceptance-criteria and reduction-factor enums. w_1_sc_OK and w_0_sc_OK take the stiffener end-support and buckling-mode enums. All of them spell out the fully qualified prefix MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. That is true in the signatures and also in the body: w_1_sc_OK compares endSupport against _MediumConstrainedAtTwoEnds and _Clamped through that same prefix. The file also opens the same namespace with a using directive.

The library now exposes these types under RuleInterfaces.MELVENIX_RV5, so the old qualified names no longer resolve and the build fails. Several using directives at the top probably point at namespaces that are not referenced in this build any more. They are Anonymous, Basis.Core, CoSSeTModel, LoadingCondition and TargetValueModel here, plus Allegro.Core, several ShipRules.Common sub-namespaces and CoreOMMocks in sibling scripts. An unresolved using is a compile error in C#, not a warning. Because the file uses nothing from those namespaces, the right move is to drop those directives, not to chase each one. The directives the code does rely on stay, among them Runtime, RuleServiceLibrary, Hull.Model, CrossSection, CsisModel, HullModel and Tasks.

I considered an alias that maps a short name onto the new namespace and leaving the long names alone, but the old names have to change anyway. One sibling script already declares RuleInterfaces=MELVENIX.ShipRules.RuleInterfaces. Inside that file the alias would clash with the root namespace RuleInterfaces, so RuleInterfaces.MELVENIX_RV5.AssessmentType would be ambiguous and fail. So I remove that alias and qualify everywhere with RuleInterfaces.MELVENIX_RV5. This is a plain rename of the prefix and keeps every signature readable in the same style as before. I also switch the using directive to the new namespace, because sibling scripts construct types like StiffenerYieldingResults by their short name.

There are a few edge cases. The scripts live in namespace Scripting, and name lookup for RuleInterfaces searches enclosing scopes first. If anything named RuleInterfaces were declared inside Scripting, it would shadow the root namespace. That needs a look across the other scripts, and global:: would be the fallback if it turns up. Some sibling files repeat using directives, such as Hull.Model, Basis and Runtime. That is only a warning, and I leave it. The enum member names such as _Clamped and _MediumConstrainedAtTwoEnds are assumed to be unchanged in the new namespace; if they had changed, the comparisons would fail to compile rather than silently misbehave.

Beyond this file, every script that names these types needs the same treatment. That covers the stiffener yielding script blocks with their ref StiffenerYieldingResults parameters, the Pls and P_ls_3 pressure rules, and P_R_OK with its RLOAD_SCENARIO, HSRCommonType and HSRDesignLoadsType inputs. It also covers whatever other files in the rule set still use the old prefix; a search for the old string should come up empty when I am done.

A test should pin down two things. First, the whole script set compiles against the current interface library with no unresolved names. Second, results are unchanged. w_1_sc_OK should still give 5 times the base value for medium-constrained ends, 2 times for clamped ends and 1 times otherwise. The buckling dispatchers should still give the same C_x, C_y and C_tau for a representative case. Pls_Param_OK should still be false whenever the assessment is not Fatigue.